Several calls into the trading service, the indicator order manager and some view-model Amount properties wrap plain decimals in explicit `new decimal?(...)` constructions. This makes the code noisy and harder to read. The decimal already converts to its nullable form on its own, so the wrapping adds nothing. The wanted outcome is the same calls and assignments written plainly, with exactly the same values passed as before. This applies to the chart order actions and to the position close/reverse dialogs, so that the code reads as ordinary C#.

In the instrument chart view model, `CreateOcoOrder` and `CreateConditionalOrder` pass `new decimal?(InstrumentViewModel.Amount ?? 0)` as the amount. `UpdateTriggerPrice`, `UpdateIndicatorOrderPrice` and `UpdateAttachedOrderTriggerPrice` likewise wrap their `decimal` arguments in `new decimal?(...)` before handing them to `ChangePendingOrder`, `ChangeTriggerValue` and `ChangeAttachedOrder`. Because those parameters take `decimal?`, C# already applies the implicit conversion from `decimal`, so the constructor call is pure clutter. I will pass the decimal directly. `Amount ?? 0` yields a non-null `decimal`, so the comment about sending a missing amount as 0 still holds.

The same pattern shows up in the session management service. There the `Amount` properties of the reverse/close position view models are set through `new decimal?(openPosition.Amount)` or `new decimal?(totalAmount)`, so I'll simplify those assignments in the same pass. I'm keeping the parameter and property types as they are. Changing them to non-nullable would ripple through other callers, and that isn't the point here.

The one thing to watch is overload resolution. If any of these service methods has a sibling overload taking plain `decimal`, dropping the wrapper could route the call to a different method. That probably isn't the case, but each target signature still needs a look before I rely on it. Behaviour should be unchanged otherwise. A test can pin down that `CreateOcoOrder` with a null Amount still sends 0. It can also check that the trigger-price updates forward their values unchanged, with `newPrice` still rounded to `Instrument.PriceDecimalPlaces` in the attached-order case.